The room tests cover a lot of gameplay but nothing checks the in-room shops in Survival. The ammo/HP shop and the gun shop both spend the player's upgrade points, and they check rank requirements and whether the player has enough money. A regression in any of these would go unnoticed today. I want a test that walks a player through both shops and confirms prices, purchases, refusals and the remaining balance.

Nothing today exercises the shop flow inside a room, so I am adding a test. It uses the same Session/Room helper as the other room tests. I want one scenario in Survival. I set the account level to 4, drop the player's HP to 50, and place them in front of the ammo shop. Looking at it should prompt "Press E to buy HP and ammo", and E should open the buy menu with HP priced at $200. Buying should restore HP to 100, show "+$ 800" on the HUD, and close the menu. From that I infer the player starts with 1000 points, which is probably the Survival default, though I should double-check that.

Then I move the player to the gun shop. The short wait probably lets the interaction target update before I look at it. Three cases matter. First, the ACR needs rank 6 and must be refused with the requirement popup. Second, the Shotgun costs $400; buying it should drop upgradePoints to 400, show the purchase popup after a brief wait, and put the Shotgun in weapon slot 4. Third, reopening the menu and trying the Sniper must fail with "You need $600". That pins down the insufficient-funds branch, and it checks that the balance really dropped rather than just the label. No production code needs to change unless the test exposes a bug.